The call identifier switch on the profile page reports its command as finished straight away, while the service toggle and database check are still running in the background. Anything waiting on the command, such as tests or the command's own busy state, sees completion too early. The command should complete only when the toggle has really finished and the page state is back to Default.

Right now CallIdentifierSwitchCommand is built from a synchronous lambda. It sets State to MinorLoading, fires a Task.Run that awaits ExceptionHandler.PerformCatchableTask around CallIdentifierSwitchVm_EventCommand and then resets State to Default, and it returns Task.FromResult(true) at once. The command's task therefore ends before the work does, so BuildPageVmCommand's notion of "executing" is wrong. The fire-and-forget also sets State from a thread-pool thread, which is probably not where property changes should be raised. I make the lambda async and await the wrapper directly, keeping IfChangePageState(false) and IfShowSnackbar(true) and the manual MinorLoading/Default handling around it. The early exit when CallIdentifierSwitchVm is still null becomes a plain return. That fits GoToSettingsCommand, which already passes an async lambda to BuildPageVmCommand.

One edge case: if PerformCatchableTask lets an exception through, State would stay MinorLoading. That was true before as well, and I am assuming the wrapper catches errors, but that still needs a look. Because the toggle is no longer detached, reentrancy is now governed by whatever BuildPageVmCommand does with a running command, and that should be checked. A test should await the command and then assert that the toggle handler has run and that State is Default. It should also show that a null switch VM returns without touching State.